The client's model enums are missing values the backend now sends. Challenges tracked by JSON event triggers or result events have no tracking-mode member, the report-only item flag and the report button action are absent, and newer feature flags (device integrations, level-up modal, hidden dashboard level card, landing page v2, and others) cannot be represented. Core code needs to recognise all of these values so it can classify challenges and toggle features correctly.

Today the item flags stop at Dimension = 64. The tracking-mode enum has only None = 0, SelfReport = 1, Device = 2 and DataFeedVerified = 4. The large feature-flag enum ends at USOnlyRecommendations = 131072, and the action enum has only Tracker, JoinChallenge, RedirectToTarget and Goal (0–3). Anything the server sends beyond these either becomes an unnamed integer or cannot be tested with HasFlag. The core tracker-type logic needs to test the tracking mode for JSON-event and result-event tracking. I am extending each enum in place rather than adding parallel constants, because the integers have to match the server. The flags enums keep doubling: 128; 8 and 16; 262144 up through 134217728, which still fits in an int. The action enum simply continues at 4.

The odd casing of names like ENABLE_LEVEL_UP_MODAL and landingPageV2 is probably there so the names line up with server keys, so I keep them exactly. One edge case needs care on the consumer side. Because None is 0, HasFlag(None) is always true, so the core check has to compare for equality with None. It also has to cast challenge.TrackingMode, which is probably a plain integer. Tests should pin the numeric value of every new member and check that payloads carrying these values round-trip to the named members.